Converting a Fahrenheit reading to Celsius doesn't work: asking the temperature converter for Celsius just returns the input unchanged, so 68 stays 68 instead of 20. Both directions need to convert correctly, and converting to the user's selected unit must keep working as before.

Right now ConvertTemperatureTo always treats its input as Celsius. For FAHRENHEIT it applies ×9/5+32, and for any other unit it returns the value untouched. So a caller holding a Fahrenheit reading and asking for Celsius gets the same number back. I'll make the function symmetric. FAHRENHEIT still takes a Celsius value, and the Celsius branch now takes a Fahrenheit value and applies (value−32)×5/9. The parameter becomes "value" and the summary says which input each branch expects.

That breaks ConvertTemperature, which passes a Celsius value along with Members.TemperatureUnit. When the selected unit is Celsius it would now run the Fahrenheit-to-Celsius formula on a value that is already Celsius. So ConvertTemperature has to pass the value through unchanged for Celsius and call the converter only for Fahrenheit. Any other direct callers of ConvertTemperatureTo with a Celsius target probably relied on the old identity behaviour and still need a look.

The test should cover 68→20 and 20→68 through ConvertTemperatureTo. It should also check that ConvertTemperature(20) returns 20 under Celsius and 68 under Fahrenheit. It must restore the saved unit afterwards.